Loading a mapper from a second seekable stream doesn't work properly. The setup runs all over again, and fields that already hold values are never re-read from the new stream. Loading a new stream into an existing mapper should refresh every field from that stream.

Right now the stream-loading method stores `inStream` in `m_backingStream`, calls `Initialise()`, and then calls `LoadAttributes()`. That method walks `m_sequencedFieldAttributes` and only fills a field when `fieldAttr.Value.IsNull`. On a second load, any field already populated from the first stream keeps its stale value. Calling `Initialise()` again probably rebuilds attribute state that already exists. I can tell this is a reload because `m_fieldAttributes` is already non-null. In that case I skip `Initialise()` and force every attribute to be re-read.

I don't want to change the internal `LoadAttributes()` signature, since other callers rely on the only-fill-nulls behaviour. So I keep it as a wrapper that passes false to a private overload taking a `reloadAll` flag. Fillers still go through the existing `IsFiller` branch. A test should load stream A, then stream B with different bytes, and assert that every field reflects B.